In level1 the island hangs in the air: it sits well above the water, so the scene looks like a floating platform rather than an island in the sea. The raft beside it sits level with the island, not floating in the water. The island should rest in the water, and the raft should float beside it a little lower. Everything the spawners throw, and whatever catches objects that leave the screen, must move with the new ground. That way the monster is still hit at the same height above where it stands and still dies in the water.

Right now BuildLevel puts the island at y -2 and the raft at y -1.25, with the raft's upPoint also at -1.25 and its downPoint at -7. The water is at -5 with a box 1.5 high and the waves at -4.5. If Box centres its size on the object, which is probably the case, the island's underside ends around -3. The water's surface is around -4.25, so there is a clear gap between land and sea. The raft's top lines up with the island's top, so it reads as part of the land rather than something afloat.

I could raise the water and waves to meet the island. But the water, the splash and the waves are already placed together, and the monster's death depends on reaching the water. So I'd rather move the land down by two units and leave the sea alone. The island goes to -4, which puts its base into the water. The raft goes to -3.95, which leaves its top a little below the island's top. The raft's upPoint has to change to that same -3.95. Otherwise RaftController would probably pull it back up to the old height the first time it returns. The downPoint of -7 is still under the water, so it can stay.

Everything placed relative to the ground has to drop by the same two units. The low spawners go from -0.5 to -2.5 and the high ones from 1.5 to -0.5, so rockets, arrows and boxes still cross at the monster's height and just above it. The Destroyer goes from -10 to -12. That keeps the same margin under the lowered scene, so the monster still dies in the water before it reaches the Destroyer. The waves stay at -4.5, and the camera framing probably still needs a look.

Tests should pin down the new geometry through behaviour. After the landing wait, the monster should rest at about y -2.5. A jump from there should carry it above 0. A rocket dropped just above it should still hit. A monster pushed off to x 8 should die in the water and end the game.